The expedition top page no longer compiles against the current shared UI and model APIs. The tutorial presenter, the resource-check helper, the common popup, and the confirm and result currency popups now use different named parameters. The spy lock state also lives under a different enum. Because this page calls all of them with named arguments, every one of those calls now fails. The page should build again and behave exactly as before: same tutorial behaviour, same lock view for locked spies, and the same text and callbacks in the stop, force-clear and already-cleared popups.

The page calls several shared helpers, and every call uses named arguments. On entry it opens the how-to-play tutorial with `OpenIfUnread(TutorialType.ExpeditionTopPage, openIfAlreadyRead: true)`. When it builds the spy list, it checks `spyModel.SpyState == SpyState.NG` to decide whether to call `SetLockView` with the message from `ExpeditionUtility.GetLockMessage`. The force-clear flow calls `JudgeCondition.JudgeHaveResource` with `openPositiveCallback` and `openNegativeCallback`. The stop, force-clear-confirm, force-clear-result and already-cleared popups are filled through `SetData`. The parameter names there are `okButtonText`, `btnWord`, `callback`, `rp`, `remain`, `after_remain`, `desc`, `btn1Word` and `btn2Word`.

The shared signatures have been renamed, so these named arguments no longer bind. The popups now take `title`, `message`/`message1`/`message2`, `positive`/`negative` for button words, and `onPositive`/`onNegative` for the actions. The currency popups take `resource`, `before` and `after`. The resource judge takes `onExecute` and `onFailed`. The tutorial call takes `callReadAPI`. The spy state comparison has to use `ExpeditionSpyState`, and the value for "not unlocked" is `HoldFlameNotUnlock`. That name is unclear to me, so I will confirm it really is the locked case before relying on it. The same kind of break shows up elsewhere. Quest-select pages now pass `(int)QuestCategory.Event` or `(int)QuestCategory.Character` to the cue helpers, and one route qualifies `PopupManager` fully. So this is a project-wide rename, and this file is one of the call sites.

I want to keep named arguments and just rename them, rather than switch to positional calls. Named arguments are what made the break loud instead of silent. With positional calls, a reordered signature could quietly put a button label into a message slot. I map each value to the slot that plays the same role. Before becomes before and after becomes after. The first description becomes `message1` and the second becomes `message2`. The first button word becomes `positive`, the second becomes `negative`, and the two callbacks become `onPositive` and `onNegative`. For the single-button common popup, the value that used to go to `okButtonText` now goes to `title`, which matches how `Constants.BUTTON_CONFIRM` and `ConstantWords.Confirm` read there. I will check the popup to see whether the header now shows the intended word.

The tutorial call needs the most care. The old flag said "open even if already read", and the new one talks about calling the read API. I am passing `true` in its place, but whether these mean the same thing depends on the presenter. I still need to check that the page opens the tutorial on every visit as before, or decide that the new behaviour is acceptable. Likewise, `JudgeHaveResource` keeps a null failure callback, so the not-enough-crystal path should still fall back to whatever default the helper provides. I will confirm that null is still accepted.

Beyond this file, any other expedition screens that use these popups or `SpyState` probably need the same treatment. A full build is the real check that nothing is left behind. I also need to make sure the spy model's `SpyState` property is now typed as `ExpeditionSpyState`, or the comparison will not compile.

For tests, the project should compile first. After that, a locked spy should still show its lock message, and an unlocked one should not. The force-clear confirm popup should show the crystal cost, before and after totals, both messages and both button labels in the right places. Confirming it should call the force-clear API, and cancelling should close only the latest popup. The stop, result and already-cleared popups should close everything on their button. The tutorial should open on page entry the same way it did before.